Pressing Run in the main window causes trouble on any attached instrument that has no arbitrary channel to start: the run command is still sent to it, with an empty channel list. A device with nothing to start should be left alone, and only devices with ARB channels should be started. The tests also need to be able to link a workspace's devices to simulated instruments the same way the main window does.

Today, for each device, `menuRun_Click` calls `DownloadDevice`, which fills `channelIds` with the ARB channels it prepared. If the download reports no error, it always calls `device.ControlDevice.RUN(channelIds.ToArray())`. For a device with no ARB channels, that list is empty, so RUN goes out with zero channels. What the instrument does with that is probably undefined. If it returns an error, the user sees a spurious failure for a device they never asked to run. I'll add a second condition, `channelIds.Count > 0`, next to the error check, so a device with nothing downloaded is skipped quietly. That is simpler than having `DownloadDevice` return a special code. The existing error reporting stays the same, and I'll update the doc comment to say an empty device is left as it is.

Separately, the new tests need to join a `Workspace` to simulated devices exactly as the window does, without building the form. `LinkDevices` only works on the workspace, so it can become `internal static`. `InitializeDevice`, which it calls, must become static too. The test should link a four-channel device, download a sequence, and check the channel ids and the sequence the simulator reads back. It should also check that Run on a device without ARB channels sends nothing.